Building the player-data message for the server reads the nowind, roomin and bullseye counts straight out of the prop-count store. If that store is not filled in yet, as can probably happen early in a fresh start, building the message fails and the sync breaks. The message should always build, and it should carry the correct counts.

Right now the message builder gets each prop count by casting the GamePropType value to int and indexing GameDataManager.propCounts directly. That works only if the array exists and is long enough for every enum value. I suspect that on a first launch, or on a path that syncs before the local data is loaded, the array is null or short. Then the builder throws a NullReference or IndexOutOfRange exception, and the rest of the fields (iapTotal, leagueLev) are never sent.

Guarding each index here would repeat the same check three times, and it would do nothing for other places that index the array. So I would rather read the count through a GameDataManager accessor that takes the GamePropType and returns 0 when the slot is missing. Other direct uses of propCounts still need a look. A test should build the message with propCounts unset and expect zeros. It should also build it with counts set and expect the exact values back.